Renaming a field (campo) in the program field-configuration grid only saves correctly once per load. If a row's campo is changed and saved, and then changed again before the data is reloaded, the second save does not find the row. The same happens when a row is added, saved, and then renamed. Each save should update the correct existing row, matched by the campo value it had at the last load or save, so users can keep editing without reloading the screen.

Today the update command takes :campo_orig from the row's campo_orig column. That column is filled only by the select, which returns campo a second time under that name. The where clause uses it to find the row, so a renamed campo still hits its old record. The weakness is that campo_orig is plain data. Nothing moves it forward after a successful update, so it keeps the value from the first load. After one rename is saved, the table holds the new name but campo_orig still holds the old one, and the next update matches no row. The insert also leaves out campo_orig, because it is not a table column. So a newly added row probably has nothing there until a reload, and a later edit of that row cannot be matched.

The DataRow already tracks exactly the value I need: the Original version of campo. It is the loaded value at first, and it becomes the saved value once the adapter accepts changes after an insert or update. Binding :campo_orig to source column "campo" with SourceVersion set to Original fixes both cases without extra bookkeeping. I could instead refresh campo_orig by hand after each save, but that duplicates what the row version already gives. I keep campo_orig in the select, since ChavePK and perhaps the grid may still use it, and I update the comments to match.

A test should load a row, rename campo, save, rename it again, and save. It should also insert a row, save, then rename and save. Both cases must update exactly one row.